On the re-verification stamping request form, typing or choosing a machine model does nothing. The min, max and sensitivity labels never fill in, and the form can fail on its helper objects. Picking a model should show that model's limits at once, as the regular stamping request form does.

In this part of RvStampingRequest, the fields `st` (stampingclass) and `se` (machinesalesentryclass) are only declared, never created, so they stay Nothing. cboModel_TextChanged has no Handles clause. It is declared with `Friend WithEvents cboModel`, but nothing wires it, so it never runs. If anything did call it, `se.Fetchminvalue` would throw because `se` is Nothing. The other partial file for this form is fixing the same pattern on co, con, sr, con1 and several button handlers, so both problems need fixing together.

I'll instantiate both fields with New at declaration, matching the other partial, and add `Handles cboModel.TextChanged`. I could wire it with AddHandler in Load instead, but the form already declares the controls WithEvents, and Handles keeps it consistent with the sibling fixes. The handler still queries on every keystroke, so partial model names will hit the database and may return blanks. That is acceptable for now. A test should set a known company and model and check that lblmin, lblmax and lblsensitive show the stored values. Load also calls `clear`, which calls `st.loadpanchayath`, which needs `st` to be non-Nothing.